In the 2.D.1 carbon-content worksheet for CO2, the carbon-content dropdown in the grid does not reliably give the lubricants' default. Choosing it should put the default carbon content of the lubricants fuel into the cell, so users get the right value without typing it in.

The 2D worksheet's grid, grid2D, has a c_content column whose ValueList is an UltraDropDown. Picking the first entry should write the default carbon content of lubricants into the cell. The expected value is the CCDefault of the fuel that Managers.MngFuel.GetItem(16) returns, which is probably the lubricants entry; I still need to check that id against the fuel table. The dropdown's first value has to equal that default. If the list is built from another fuel, from a stale copy, or in a different order, the user ends up with the wrong number.

I'm pinning this down with a fact test in the worksheet tests. It uses the existing GridTests.OpenWorksheet helper with "carbon-content", "2.D.1", GasId.CO2 and "worksheet_2D". It finds the grid with Controls.Find and asserts that list.GetValue(0) equals MngFuel.GetItem(16).CCDefault. Comparing against the manager's value rather than a literal number means the test still holds if the default data changes. The form is closed in a finally block so a failed assert does not leave windows open for later tests.